The relationship-navigation code in the cognitive services component is cluttered with casts that add nothing. Each requirement and goal relationship branch (ContainsReqRship, DerivedReqRship, DependsReqRship and the goal And/Or/Conflict/Demand relationships) casts every IDomainDependency before reading its client or server element, and the diagram-subtype filter elsewhere casts twice before reading SubtypeName. This noise makes the already repetitive switch hard to read and hides which interface the members really belong to. Please remove the redundant casts so the code reads the members directly, with no change in which elements come back for any relationship type.

The switch picks a relationship type by its full name and checks that the context entity is a Requirement or a Goal. It then filters the element's Clients or Servers down to IDomainDependency instances with a matching SubtypeName. For ContainsReqRship it walks Servers and projects ServerElement. The derived and depends requirement branches, and the four goal branches, walk Clients and project ClientElement. In every branch the projection first casts the dependency to IDependsRelationship, even though the sequence is already typed as IDomainDependency after OfType.

I think the cast is noise. IDomainDependency probably exposes ClientElement and ServerElement itself, most likely by extending IDependsRelationship, so the members can be read straight off the lambda parameter. I need to confirm that in the interface definition before editing. If the members only came through an explicit implementation on a separate interface, the cast would be doing real work and dropping it would not compile. The compiler will settle that: if the code builds without the cast, the members resolve on IDomainDependency.

There is one subtle case to look for. IDomainDependency might declare its own ClientElement or ServerElement that hides the inherited ones through a `new` member. Then reading through IDomainDependency could dispatch to a different implementation than reading through IDependsRelationship. I will check the interface and its implementing class for member hiding or for explicit implementations that return different objects. If there is none, behaviour is identical, and the change is purely a readability fix. Client versus server direction stays exactly as it is in each branch. Only the route to the member changes.

I considered a bigger refactor, because the seven branches differ only in the subtype string, the required context type, and the direction. A small table or helper would cut the repetition. That is a separate change with its own review cost, though, and it would make it harder to see that navigation semantics are untouched. For now I keep the switch shape and only drop the casts. The empty-result guards on contextEntityQueried stay as they are.

The same pattern shows up in the diagram-subtype filter in a sibling file. There, each element goes through `as IAbstractDiagram` and is then cast again to IDiagramElement just to reach SubtypeName. I will remove the outer IDiagramElement cast there too, on the same assumption that IAbstractDiagram already carries SubtypeName. That keeps the two files consistent and leaves the `as` conversion and the predicate otherwise alone. I will also search the component for other `((IDependsRelationship)` casts on IDomainDependency values, so the cleanup is not left half done.

Tests should pin the navigation results rather than the syntax. For a Requirement with a contained requirement, the ContainsReqRship query should still return the server element. For derived and depends relationships, the client element should come back. Each goal relationship type should return its clients for a Goal context. A non-matching context type should still give an empty sequence. A dependency whose SubtypeName does not match should be excluded. For the diagram filter, a set of diagrams with matching and non-matching subtypes should yield the same list as before. Running the existing suite against both versions should show no differences.